The 1600E screens tests build their client device from files that belong to the screens, not to the DTM. The client configuration is a separate additions file, and the EtherNet/IP command configuration is the screens' own file sitting loose in the bin folder. The DTM now carries the screens' items in its own client configuration and their commands in its own command configuration. The tests should load those package files, the same ones the DTM uses. Then a passing test shows that the shipped DTM configuration works, not only a test-only side copy.

Today ScreenDevice gives its EthernetIPDataSource the ConfigurationPath "1600EthernetV0.xml", a bare name resolved beside the test binaries. It gives the ClientFDADevice the path PackageName + "/FDAScreens1600E.xml", a file holding only the screens' additions. RegisterOf reads command addresses from BinFolder/1600EthernetV0.xml. None of these are the files CIPDTMApplication uses when it creates and connects the device. So the test device can diverge from the real DTM without any test noticing. The screens' items and commands have moved into the DTM's FDADevice_V0.xml and EthernetIP1600E_V0.xml, so the old files no longer describe what ships.

I am pointing both paths at the package folder: PackageName + "/FDADevice_V0.xml" for the client configuration and PackageName + "/EthernetIP1600E_V0.xml" for the data source. RegisterOf must read the same command file through Path.Combine(BinFolder, PackageName, "EthernetIP1600E_V0.xml"). Otherwise the register it reports could disagree with what the data source actually writes. I could keep the old files and copy the new ones beside them, but that keeps two sources of truth. I also have to check that the package files are actually copied into the bin output under the package folder. The data source's path is now relative to the package, and I need to confirm it resolves the same way the client path does.

Other tests follow. The configuration test that checks every item has a command currently excuses a hard-coded set of DTM-owned names such as DensityUnitCode and Model700SoftwareRevision. Once the DTM's full configuration is loaded, every item should have a real command in EthernetIP1600E_V0.xml, so that exemption can go. Its name and comments should speak of the client configuration rather than additions. The same move applies to the Orion and 5700 screens tests. A test should still confirm that the IsChannelBLicensed feature resolves, and that a screens item written to the device reads back the same value.